The building data component now describes a building's footprint under different field names, and the avatar logic that places a villager beside its building still reads the old ones. The villager should keep appearing just outside the building's corner as before.

This state takes the avatar's building position from aComp.cmv.gbc.transform and the footprint from the SampleBuildingDataComp. It then places the villager at x minus w / 2 minus 1 and z plus h / 2 plus 1, which is just past the building's left edge and front edge. The footprint fields on SampleBuildingDataComp are changing from sizeX and sizeZ to width and height, so this read has to follow or it stops compiling. I only swap the field names and keep the formula, so placement does not change. That assumes width still means the X extent and height the Z extent, which the existing Chinese comments already call width and height. I should confirm that in the component.

Integer division still rounds odd sizes down. The comment above the position line still gives its example in terms of sizeX and sizeZ, so it probably needs its wording updated too. Other readers of the old fields elsewhere probably need the same rename, and a search will find them. A test should check that a 3 by 5 building places the villager 2 units left of and 3 units ahead of the building's position, with y unchanged.